Importing a user-field definition whose header never supplies a field name, or supplies an empty one, crashes the import. It fails inside the check for names that start with a digit instead of reporting a warning. Also, an empty value is reported with the "tag too long" code. Such definitions should be reported cleanly, should not be stamped as new with today's date, and the warning code should match the problem.

Right now the digit check near the end of the method calls `_UFResult.FieldName.Value.ToCharArray()[0]` unconditionally. The comment says it runs even after earlier failures. So when no header gave the field a name, `FieldName` is probably null and reading its value throws. When the name is an empty string, indexing the first character is out of range. I'll guard the check with `!_UFResult.FieldName.IsNull && _UFResult.FieldName.Value != ""`. That way a nameless definition simply skips the MSSQL digit rule, and the earlier errors that already describe the missing name are what the caller sees. I'd rather not add a separate early return, because the method is built to keep collecting errors past failures. A guard keeps that behaviour.

The same nameless case reaches the `else` branch that treats the definition as new and sets `CreationDate` to `DateTime.Today`. A definition without a name shouldn't be dated as a fresh one, so that branch gets the same condition. I need to check that leaving `CreationDate` unset doesn't break anything downstream. Separately, the warning for an invalid empty `value` uses `UF_TAG_TOO_LONG`, which is just the wrong code, so I'll switch it to `UF_EMPTY_TAG`. Tests should cover three inputs: a header with no field name and one with an empty name, neither of which should throw or get a creation date, and a name that starts with a digit, which should still give the warning.